The scene's "open" test command clicks a shop cell's submenu entry without first moving the simulated pointer onto that cell. The reported bSubMenuOpened state may therefore not reflect real play. The command should reproduce a player hovering over the cell before clicking.

Right now the "open" case in the Sc01Scene command handler goes straight to Click on ManagerShop.ArraySubMenuLists at index I(a[1]) / 3, I(a[1]) % 3. It then reports bSubMenuOpened from the image_cell_shop_class on ListOfShopCells[I(a[1])]. The pointer stays wherever the previous command left it. If opening the submenu depends on hover or pointer-enter state on the cell, which is probably the case, the result depends on command order and does not match how a player gets there.

My fix is to point at the cell's transform.position with PointAt and then advance one frame with StubPlayer.Frame() before the click, so any per-frame hover handling runs first. I'm pointing at the cell itself, not the submenu entry, because the cell is what the player hovers before choosing. A test should run "open" on a fresh scene, with no earlier pointer movement, and check that bSubMenuOpened reports true for the same index. Out-of-range indices still throw as before.